The database selector methods in the model layer call a tracing helper named `ccn` for every entry, return and failure trace. The name says nothing about what the class does, so anyone reading a selector, or searching for where tracing comes from, has to open the class to find out. I want the tracing calls across all the selector files to go through a class whose name plainly describes it as the database selector tracer. Tracing behaviour, arguments and rethrow semantics must stay exactly as they are; only the name changes, so the code becomes easier to read and to search.

All but one selector method in this file follows the same pattern. It builds a method name, a trace config, and parallel arrays of argument names and values. It asks `ccn.ShouldTrace` whether to trace entry and, if so, calls `ccn.TraceEnter` and records `Stopwatch.GetTimestamp()` as the start. The query runs inside a try. On failure the method builds a `$exception` name/value pair with a `traceLevel` "1" config, asks `ccn.ShouldTrace` again, calls `ccn.TraceLeave` with start and end timestamps, and rethrows with a bare `throw`. On success it does the same with a null name marking the return value. The other selector files use the same shape, some with `methodInfo` or `method` in place of `methodName`.

The problem is purely one of naming. `ccn` is an unclear identifier that conveys nothing about its role, and it is repeated in dozens of call sites across several files. I plan to give the class the descriptive name `DatabaseSelectorTracer` and update every call site, keeping `ShouldTrace`, `TraceEnter` and `TraceLeave` with the same parameter lists: method identifier, config tuples, start and end ticks, and the name/value arrays.

I could add a new class that forwards to `ccn` and leave the old one in place. That would leave two names for one concept and would not remove the confusing one, so I prefer a straight rename. A `using` alias would also be possible, but it hides the unclear name instead of removing it and would have to appear in every file. Changing the static class name directly keeps each call site self-explanatory and leaves the call shapes identical, so no control flow moves.

Because this is a rename, the edge cases are about what must not change. The ordering stays the same: `ShouldTrace` is checked before `TraceEnter`, and where the start timestamp is taken inside that branch, it stays there. The bare `throw` after the error trace stays, so stack traces are preserved. The method that passes an empty config on entry and `traceLevel` "1" on leave keeps both configs, and its comment stays accurate. The comments about a zero start timestamp when entry is not traced also remain true. I am not changing that behaviour here; it deserves its own look. Overloads probably matter as well. Some files pass a method identifier named `methodInfo` and others pass `methodName`, so every overload the old class exposed has to exist under the new name with the same types.

Everything that references the old name needs updating. That covers this file and the sibling selector files, including the generic helpers that take `T result`, plus any further files that call the tracer. I will search the whole project for `ccn.` and for any other use of the type to make sure nothing is left behind. If any of this code is produced from a template, the template needs the same change, or the old name will come back on the next regeneration. That still needs checking.

The first test is that the solution builds with no remaining references to the old name. Beyond that, a test should run one selector with tracing enabled and check three things: an enter record carries the argument names and values, a leave record carries a null-named return value, and a failing query yields a `$exception` leave record while the original exception still reaches the caller unchanged.